Every report class ends its pages through its own differently named routine. This ledger report uses one, and the others use names like ReportFooter, Pagefill, PrintPageFix, lPrnTopLines, PrintingAddingHeaderFinanceOwnStyle, or names that are unclear. All of them do the same job: close the current page before the next header is printed. The mismatch makes page-break logic hard to follow and easy to get wrong when a report is edited or copied. I want every report to end its pages through one shared, clearly named footer routine. The printed output must not change.

This ledger report decides when to break a page in many places. Each break calls PrintPageFooter(0, 0), sets ContinuPrint to true and, in most places, calls PrintPageHeader(Group_Code, Ledger_Code, Ledger_Name, ContinuPrint). The tests differ by how much room they need. Detail rows use lineCount + 5 > lnPageLength. Single heading and continuation lines use lineCount + 1. The totals block uses lineCount + 13 + 11. The blank closing line uses lineCount + 2. Two breaks are tied to ledger boundaries. One fires on overflow, (lineCount + 13 + 5 > lnPageLength) && !IsForceEject, or on IsForceEject, and only while Ledger_Code equals cLedgerCode. The other fires when a non-empty Ledger_Code differs from cLedgerCode.

The problem is not these conditions. It is that every report names its page-closing step differently. The sibling reports use ReportFooter, Pagefill, PrintPageFix, lPrnTopLines, PrintingAddingHeaderFinanceOwnStyle, and one name that is simply unclear. Every one is called with (0, 0) where a page closes, either just before a header is reprinted or in the end-of-report fill. Someone reading one report can't tell that it works like the next. That is how breaks drift apart.

I'm routing every one of those calls to a single PrintFooter(0, 0). Here that only means replacing each PrintPageFooter call. The arguments, the conditions, the ContinuPrint assignments and the PrintPageHeader calls all stay as they are. I considered leaving each report's helper in place and making it delegate to a shared one. That keeps the old names alive and saves nothing, because the call sites are simple one-line calls. A single name at the call site is what makes the reports readable side by side.

The risk is behaviour, not syntax. Before switching, I need to confirm that PrintFooter does what PrintPageFooter did for this report: the same footer text and form feed, and the same handling of lineCount and any page counter. The very next check after a break, and the header that follows, depend on lineCount being reset the same way. I also need to check what the two (0, 0) arguments mean to PrintFooter. If PrintPageFooter had report-specific content, such as the way the DOS output path is handled, that content must either move into the shared routine or be parameterised. It must not be lost. Once no caller remains, the old PrintPageFooter definition can probably go, but I'll search for other callers first.

The same substitution has to happen in the other report classes that use their own helpers. The end-of-report fill in several of them is guarded by the record count being at most 2 and the line counter sitting between 0 and 69. That guard stays. Only the routine it calls changes. In the client-address report I'm also correcting a comment that names checkOnSize when the code actually tests lbReportFinished.

A test should pin down that the generated report text is identical before and after. I'd use fixtures that cross each threshold exactly: rows that land right at lineCount + 5 = lnPageLength and one past it, a ledger change in the middle of a page, a forced eject with the same ledger code, and a totals block that only just fails the lineCount + 13 + 11 check. The page count, and the position of each footer and continuation header, are what should be compared.